While the Adjust Needle Penetration screen holds the needle at its target, the retention timer can cause trouble. If the Z drive loses its home, reading the Z position can throw, and nothing in the timer callback catches that. A callback that fires just as the screen is left can also find its timer gone. Neither case should escape the callback. A failed Z reading should be logged the same way a failed move already is, and the terminal should stay on the screen.

Today HandleScreenDeactivated disposes retentionTimer and sets it to null without taking any lock. The timer callback, meanwhile, does its work under lock(this) and calls retentionTimer.Change twice: once to stop ticks before moving, and once to re-arm at 1000 ms. A tick that is already running when the screen deactivates can therefore reach one of those Change calls with a null field and throw. The re-arm check also reads ActualZPosition and compares it with the target against DefaultAdjustmentGranularity. That read sits outside any handler, so if the Z drive is un-homed it throws straight out of a timer callback. On a thread-pool timer that probably takes the process down rather than just failing the tick.

I am not wrapping the whole callback in one catch-all. I want deactivation and the callbacks to agree on the same lock. So HandleScreenDeactivated takes lock(this) around the dispose-and-clear. Each lock(this) section in the callback then checks for null: the first returns without moving, and the re-arm simply skips Change. The Z read and re-arm go inside a try that logs through logger.ErrorException with the message "Retention-timer callback: Error encountered!". That is the text the move failure is apparently logged with, per the comment, so both failures read alike. When the read fails, the timer stays stopped, because it was stopped before the move. Retention then pauses until AdjustNeedlePenetration runs again, which matches the existing stop-within-granularity behaviour.

A test should un-home the Z drive while the needle follows and wait past one tick. It should then re-home and check three things. Z is still at 90, the screen is still AdjustNeedlePenetrationScreenModel, and exactly two log lines start with "Retention-timer callback": one for the move and one for the Z reading.